The departure board only runs on the machines it was written on. Every form opens its XML data files (custom destinations, service list, status messages, control panel info) from a hard-coded absolute path under one user's Documents or OneDrive folder, and those paths differ from form to form. On any other machine, or for any other user account, the forms fail when they load or save. All forms should find the resource files from one shared, install-relative location, so the board works wherever it is installed.

Right now the custom stopping pattern form loads customdest.xml from a fixed path under C:\Users\Operator\...\Resources in three places: on form load, in btnSubmitSP_Click before it writes the 28 values, and in tmrTick_Tick, which reloads the file and turns matching boxes green. The submit handler also saves back to that same fixed path. XmlDocument.Load throws when the file is missing, so on any machine without that exact folder the form fails at load and the timer fails on every tick. The other forms are in the same state, and they don't even agree on a base folder. One uses BoardUser, one a OneDrive school path, and frmCustom uses a shorter Operator path with no Visual Studio segment. So the forms could each be reading a different copy of the data.

I'll resolve every path from frmBoard.ApplicationPath and append only the file name. ApplicationPath has to end in a backslash, because I concatenate directly. DuplicateRex in frmControlPanel trims that backslash before adding "-Secondary", so the copy goes to a sibling folder and not inside Resources. I'm using one shared property rather than a separate constant in each form, since the drift between the existing literals is exactly the problem I'm fixing. How ApplicationPath is computed and initialised on frmBoard still needs a look: it must have a value before any of these forms load or tick.

The load-then-save pattern in btnSubmitSP_Click stays as it is. Only the location changes, and load and save must point at the same resolved file. A test should run from a fresh directory holding a copy of Resources. It should check that the form loads, that submit writes customdest.xml in that directory, and that the tick then marks the saved boxes green. It should also check that nothing is read from or written under a user's Documents folder.